The contour mesh builder is hard to follow because the set and domain helpers it calls have names that say nothing about what they do. Someone reading the cavity setup, the seed gathering or the result hand-off has to dig into each helper to see whether it returns faces, edges, clears sets or merges them. Those calls should read for what they do, with no change in behaviour. Separately, the builder needs a way to measure, for a given edge, its length and how sharply the region's boundary bends around it, which later cavity-shaping work will rely on.

Today the builder talks to the added and removed element sets, the output set and the domain helpers through names like nlh, nlm, kif, kie, nld, nle, eyu, ezf and ezn. From how the results are used I can tell what each does. nlh hands back the face set, which the cavity code iterates as triangles. nlm adds a missing triangle. kif returns the edge set, and kie exports set indices into BoundaryNodes. nld empties the output sets, and nle merges Output into the added elements. eyu walks a dense range into a hash set. ezf counts elements of a given type into the adjacency, and ezn trims duplicate pairs after a sort. None of this is readable at the call site, and the comments have to carry the meaning.

The fix is to give these helpers their descriptive names: GetFaces, add, GetHardNodes, ExportSetIndices, ResetSets, MergeFrom2, VisitDenseRange, CountElementsOfType and RemoveDuplicatePairs. I also update every call here. The alternative, wrapping the old names in local helpers inside the builder, would leave every other caller just as opaque. The same helpers are used by the advancing-front mesher and the refiner, and those sites change together with this one. Each call keeps the same arguments and order, so the log counts, the FinalizeResult merge-then-reset order and the duplicate trimming after the sort should behave as before. A comment elsewhere still mentions hqm() where the code calls removed_marker(), and I should fix it in the same pass.

The new need is an edge measure. For an edge I want its size and a bend weight. I take the shell of columns around the edge from Mesh.GetShellNeighbors and count as "inside" those columns that are still open and not part of the current loop. The weight is the absolute value of twice the inside fraction minus one. It is 0 when the inside columns fill half the shell, as on a flat boundary, and it rises to 1 when they fill all of it or none of it. The loop is tested with a sorted containment search, so callers must pass it sorted, and I say so in the summary. I pass uint.MaxValue as the last argument to GetShellNeighbors. What that argument limits still needs a look, so I am sure it means no exclusion.

Some edge cases matter. An empty shell would divide by zero, so the weight falls back to 0 there. A shell column at or beyond open.Count must not index past the list, so the bound check comes before the lookup and such columns count as outside. The size comes from ComputeNormSquared, so it is a squared length. That is fine for ranking edges, but any caller that compares it with a true distance has to allow for the square. I should word the summary so nobody takes it as a plain length.

Nothing in the builder calls the new method yet. It is private and meant for the follow-up cavity work, so for now it only has to compile and be correct on its own.

A test should confirm that the renamed helpers behave as before. The reported surface-triangle count should be unchanged, missing facets should still land in the added set, and after FinalizeResult the output should be empty while its contents sit in the added elements. For the weight, I would cover four cases: a shell half inside gives 0, all inside or none inside gives 1, columns listed in the loop are left out, and an empty shell gives 0 without error.